When a clip is in a deeply nested folder, the export file name that gets generated is supposed to be shortened so that the full path fits within MAX_PATH. It still comes out too long, and the export ends up with a path longer than 260 characters. The shortened MP4, M4A and M4V export names should keep the whole path inside the limit.

In each shortenName branch, the budget handed to FormatVideoExportFileName is 259 minus the folder length plus the extension length plus the tracks-suffix length. Adding the extension and suffix grows the budget when it should shrink it. Worse, the suffix is already part of the name being formatted, since the name is CAPTURE_RECORDING_FILENAME plus tracksSuffix. So in a deep folder the name can take up the whole budget, and the extension and separator still go on top. The budget should be 259 minus the folder length minus the extension length, and the suffix should not be touched because the budget already covers it. The MP4, M4A and M4V variants need the same fix. I should probably check how FormatVideoExportFileName applies its max length, in case a very small or negative budget needs care.

I'll add a test on Clip_GetFilePath_MP4. It builds a folder padded to 240 characters and passes a single track that exports all audio. It then asserts that the result stays in that folder, ends in EXTENSION_MP4, and is at most 260 characters long.